A user whose account is disabled is still treated as Owner by the tax year-end and compile-certificates screens, so they get full owner permissions there. A disabled user should get the most restricted role, and only a user with no row at all should fall back to Owner.

Today the role lookup in TaxYearEndViewModel runs a query against app_user filtered by user_name (case-insensitive) and disabled = 0. If a string comes back it goes through Users.ParseRole. Anything else falls through to UserRole.Owner. The existing comment states this outright: a missing row and a disabled row both give no string and both become Owner. The Owner fallback exists for a store with no user rows yet. Sweeping disabled accounts into it hands them full rights.

I can't put the check in the query, because dropping the disabled filter would let a disabled user's stored role parse as if the account were live. So I keep the query. When it returns nothing, I call Users.IsDisabled on store.Actor and return Clerk when that is true, otherwise Owner. I also rewrite the comment. CompileCertificatesViewModel holds the same lookup, so it gets the same change. Tests should cover three cases: an enabled user's role, a disabled user resolving to Clerk, and an unknown actor resolving to Owner. IsDisabled's own matching still needs a look, probably for case-insensitivity like the query.